When a new level starts, the disk and its dummy begin spinning at the previous level's speed instead of the new one's. Each level should start at its own configured rotation, and the no-ads preference should be read from the key the game actually uses.

Right now the level-setup code in GameManager sends "resetParams" to DISK and Dummy before it sends "copyRotationParams" with LM.getRotationParams(). The comment even says so: the reset speed comes from whatever params the disk already holds. SendMessage calls run in order, so the reset applies the old level's rotation, and the new params only arrive afterwards. On the first level, that means whatever the disk started with. I will swap the order for both objects, copying first and then resetting. Changing resetParams to take the params as an argument would also work, but it would mean editing the receiving scripts, and simply reordering the calls is enough. A test should load a level whose rotation params differ from the previous level's and check that both DISK and Dummy start at the new values straight away.

Separately, Start reads isNoAds from the key "NoAds". The rest of the project probably stores this flag under "Ads", so the read always returns the default. I will switch the key to match. I still need to check which key the writing code uses, and whether any other reader uses the old name.